The converter classes between the CRM service types and the Services85 types refer to the CRM namespace through a two-letter alias, SR. That name says nothing about what it stands for, and it sits right beside CL, which makes the two sides of each conversion easy to mix up. The aliases should have a name that plainly says "CRM services", used the same way across every converter. This should not change behaviour or any public signature.

Each converter file imports ZenreTix.CRM.Services twice. Once it is a plain using, and once it is aliased as SR. The alias qualifies the CRM-side types in every method. In this file that is ToServices85 and FromServices85 for single UntrustedCredentials and for arrays, plus the array allocation inside the array FromServices85. The alias is needed because both namespaces define a type called UntrustedCredentials, and inside ZenreTix.Services85.Converters the short name would resolve to the Services85 type. Dropping the alias is not an option. What is wrong is the name itself, so I'm renaming SR to CrmServices. I'm leaving CL alone for now, because the task concerns the CRM side.

The rename only changes how the code is spelled. The alias resolves to the same namespace, so the types the extension methods take and return stay the same, and callers don't change. I have to replace every SR. qualifier in each file. One missed occurrence won't compile, because the old alias will no longer exist. The same change goes into Role, User, DataRight, UserGroup, DataRights and probably the other converters in this namespace. Using one name everywhere is what makes this worth doing. A successful build is the main check. Beyond that, a round-trip test that passes an UntrustedCredentials through ToServices85 and back through FromServices85, including the null and array cases, confirms nothing else shifted.